Special parameters placed on a floor plan crash the GUI: creating or updating their panel throws NotImplementedException. They should display like the other device panels, showing the text of the chosen option, or the raw value when no option matches, and the parameter's name when names are requested.

Right now SpPanel's constructor and SetSp both throw, so any floor plan holding a special parameter fails. FePanel already does the common work: the icon-and-label constructor, Show with its colouring, and the virtual PanelName and ValueText. The cleanest fit is to build SpPanel on the protected icon constructor and override only those two properties, the same way the meter panels are being filled in. I keep the SpecialPar in a field. PanelName returns sp.sp.Texte, and ValueText looks in sp.spEnums for the entry whose Value equals the parameter value cast to int.

If no entry matches, I print the value with up to two decimals. I leave device null because FePanel's Show only treats a panel as manual when device is non-null. I still need to check that the base Alarm and Off defaults are sensible for this panel, and that the Tool_16 resource exists.

A test should pin down three cases: a matching enum shows its text, a non-matching value shows as a formatted number, and the name view shows Texte.